On the base-info edit page, adding a new entry and then clicking Save again without leaving the page does not update the row just created. The second save should change that row, not leave it stale or create a duplicate, so the edit is kept.

After an insert, the save handler runs the SQL, shows "保存成功!", and sets isnew to false. It never sets this.id, so the page thinks it is editing an existing record but has no id for it. A second save on the same page then probably targets no row, and the new row keeps its first values.

The fix is to read the id back right after the insert. I query max(id) from t_system_baseinfo for the same info_name and info_type, passing both as parameters, and store the result in this.id. I take max(id) because two rows may share a name and type, and the newest one is the row just written. The test posts with tb_info_code=c0, then posts again with only tb_info_code=c1 on the same page. It then looks up the id by type and name and reopens the page with that id, so the existing check pins down that the stored row now carries c1.